When the app is started with the command-line register or unregister options, it keeps going and brings up the normal session instead of quitting. These runs are one-off actions, so the app should shut down right after handling them, the same way it already does for custom-protocol register and unregister requests.

At startup the code builds a CustomProtocolManager and checks three things: ParsingError, RegisteringActionRequested() and UnregisteringActionRequested(). If any is true it calls Shutdown(0) and returns. That covers registration requested through the custom protocol path. It does not cover the CommandLineParser.Register and CommandLineParser.Unregister flags, so an invocation that only asks for a command-line register or unregister falls through into normal startup.

The smallest fix is to add both CommandLineParser flags to that same early-exit condition. They then share the existing Shutdown(0) and return, with no second exit path. I'm assuming the actual registration work runs elsewhere, before this check, and it is worth confirming that so the exit doesn't skip it. A test should launch with each command-line option, check that the app exits with code 0 without opening its normal session, and check that a plain launch still starts as usual.